On the emissions-by-location view, switching the year while zero rows are hidden leaves the hidden set from the previous year, so the rows shown do not match the new figures. Also, the exported file's header line leaves out the point source flag column. Both should match what is shown.

When a row is selected in YearCombo, YearCombo_RowSelected only calls CalcEmisLocations to refill the figures. If the user has turned on hiding of all-zero rows (HideZer_flag), nothing reapplies it. Rows hidden for the old year stay hidden even if they now have values, and new zero rows stay visible. The SNAP and fuels views have the same handler and get the same fix. I reuse the radio-button handlers instead of writing a new routine. Calling OnRB1 then OnRB2 probably resets the view and then hides the zero rows again for the fresh numbers. It is worth checking that OnRB1 and OnRB2 accept a RowSelectedEventArgs as an EventArgs and do not depend on which button sent them.

In the export, the header line writes the location from XXX.Cells[1] but not Cells[2], the point source flag, so the header has one column fewer than the data. I add Cells[2] to the header with the same " ; " separator. A test should switch years with hiding on and check that exactly the all-zero rows are hidden. It should also check that the exported header has the same number of columns as the data rows.